The static flag on TimeController that starts the level countdown is called just `b`. Nobody reading CollisionDetection, CollisionDetection2 or the race tests can tell from that name what it means. It should get a name that says it marks the countdown as started, and nothing else about how the countdown behaves should change.

TimeController.Update returns early unless `b` is true and neither isTimeOver nor isGamePaused is set. Otherwise it subtracts Time.deltaTime from seconds. Both collision scripts set `b` to true when the gangster gets into the car. The class summary has to spell out that `b` turns the countdown on, because the name says nothing. Its siblings already read as states, isTimeOver and isGamePaused, so renaming `b` to isStarted fits that style. I prefer that to adding a separate property or method around the field.

This is a pure rename of a public static field, so every writer and reader has to move with it. That means CollisionDetection, CollisionDetection2, the summary comment, and the RaceTests cases. Those cases reset the flag, assert it after the car tap, and toggle it around the timer. I should also search the project for any other use of TimeController.b, since scene scripts probably still reference it. The existing tests should pin down that the car tap still sets the flag, and that the timer holds at 3 seconds while the flag is false, then shows "2" once it is true.